The test for clicking Enviar during a send only checks the case where the user confirms stopping. It never checks that answering "No" to "deseja parar o processo atual?" lets the send continue. A regression there would go unnoticed, so both answers need coverage.

Right now ASecondClickOnEnviarStopsTheSend answers "Yes" to every stop question. It fires a single extra click of BtnEnviar_Click from a timer that disposes itself on its first tick. It then checks that only one message went out and that the second row's Send flag is cleared. Nothing checks what happens when the user declines. I will serve the answers from a queue, "No" first and then "Yes", and keep the timer running. Its first tick clicks again, the user declines, and the send should carry on. The second tick clicks again, is answered "Yes", and stops the send. The timer disposes itself on the tick where one answer is left.

Because there is one more prompt, the count passed to Send goes from 3 to 4. I think that count relates to ticks or steps, but I need to check what Send does with it. I'll assert that the queue is empty, which proves both prompts really appeared. I'll keep the asserts on a single sent message and on the cleared Send flag, so the "No" click must not have stopped anything too early.